In `LoadDeployTemplateSetting`, the template id that gets selected is held in a variable called `num`. This makes it hard to follow where the selection comes from. The generic local should get a name that says what it holds, as part of a wider cleanup of such names. Behaviour must not change.

Today `LoadDeployTemplateSetting` picks a template id in a fixed order. It uses `selectedDeployTemplateId` if that is greater than zero. Otherwise it starts from `deploymentOptions?.DefaultDeploymentTemplateId ?? 0`, and the combo box's current `SummaryItem.SummaryId` overrides that when an item is selected. It then refills `cmbDeploymentTemplates` and selects that id. All of that runs through a local named `num`, which says nothing about what it holds. The same naming problem turns up elsewhere, for example in error-number handling and in the machine cache code, so I'm fixing names across several files.

I'll rename `num` to `deployTemplateId` and change nothing else. I considered collapsing the branches into one expression, but that risks reordering the fallbacks. The current order matters: the combo box selection is read before `Fill` replaces the items. I'll keep the structure exactly as it is. The name is local, so no callers are affected. If tests exist, they should keep confirming that an explicit id wins, that the current combo selection beats the default, and that null options fall back to zero.